When a tooltip is open and the user switches the application language, the tooltip box should be redrawn in the new language. Today that fails for several info icons. The Schlummer/Party function icon and the Bedienteil ID3 icon end up on an empty page, and so do the V2 variants of the Zuluft setting and external-contact icons. The user is left with a blank tooltip until they click the icon again. Every tooltip that can be open should follow the language change and keep showing its text.

The language-switch routine reads the tooltip key that InfoIcon_Click recorded and switches on it to call TooltipBox.NavigateToString with the matching text from language._LanguageSet. The comment on the switch admits that IconFunktionSchlummerParty and IconFunktionBedienteil_ID3 fall through to the empty page. The switch also only matches "IconZuluftEinstellung" and "IconFunktionenExternerKontakt". So if the recorded key is one of the _V2 names, it matches no case either. The cause is simply missing cases, not a wrong lookup.

For the two plain icons I add cases that use Tooltipp_SchlummerParty_Text and Tooltipp_FunktionBedienteil_ID3_Text. I want to check that InfoIcon_Click uses the same strings, so the redraw matches what the click showed. For the _V2 keys I stack them as extra labels on the existing cases rather than writing new branches. Those cases already pick between the V1 and V2 text on PARAM_ID == 4, so the text depends on the device parameter and not on which icon name was recorded. That matches the current branching. Separate branches would duplicate that choice and could drift. I also trim the comment so it no longer claims keys fall through.

A test should open each affected tooltip, switch language, and assert the box shows the new-language text and not the empty page. For the Zuluft and external-contact keys it should run under PARAM_ID 4 and under another value, with both the plain and the _V2 key. Unrelated to this, the save-file path elsewhere now saves only when the dialog returns true, and a frame's last byte changes. Neither touches this switch.